In the Optimizely client, a few methods carry small style problems. The metadata editor request has a stray extra semicolon. UpdateAssetFolders names a local variable in PascalCase, the same as its type. It also stores the result in a throwaway variable just to return it. These should read cleanly and follow normal C# conventions, with no change in behavior.

The metadata editor method builds its request with AddAccessKey and then AddJsonBody, and ends with a doubled semicolon. That empty statement does nothing, but it is noise and some analyzers may flag it. In UpdateAssetFolders, the local is declared as `Batch`, the same name as the type `new Batch(...)`. That is legal, but it makes the code harder to read because the local looks like a type reference. I'll rename it to camelCase `batch`. The method also assigns the result of `batchUpdateClient.ApplyBatch` to `response` only to return it in the next statement. I'll return the awaited call directly.

None of this changes semantics. The awaited call still yields the same `List<BatchUpdateResponse>`, and the BatchPart contents stay as they are. The renamed local is only used inside this method, so nothing else needs updating there. Existing tests covering UpdateAssetFolders and the metadata call should pass unchanged. No new test is needed beyond confirming that the build stays clean.